The data-access command wrapper's underlying database command is set through different property names in different classes. Events code uses ADOCommand, the contacts code uses Command, and the categories code uses AdoCommand. Callers should all reach it through one agreed name.

Events also binds the scheduled sending date with a date-time type. The rest of the code binds date columns, such as EventDates values and category last-update dates, with the plain date type. Saving, updating and then finding events by scheduled date should treat that value the same way as every other date column.

Every write path in CEvents follows the same pattern. It opens a connection through m_Session.Connect2Database, begins a transaction, and hands the connection's new command to the CAMFADO.Command wrapper through its ADOCommand property, then sets Connection and Transaction. That covers the insert of EventDates, the event insert paths, the update, the delete and the schedule-date update. The contacts classes do the same thing through Command, or Command() with parentheses. The categories class uses AdoCommand. So one wrapper is driven through three spellings. The wrapper is being settled on a single property, InnerCommand, and every caller has to follow it.

I am switching CEvents to InnerCommand and not keeping the old names as aliases on the wrapper. Aliases would leave the same confusion in place and invite new code to pick any of the three. The other classes are moving in the same sweep. The contacts and categories code is also dropping ADOX.DataTypeEnum and ADODB.DataTypeEnum constants in favour of AMFADOType values in its GetAdoType calls. CEvents already passes AMFADOType values, so here only the property name moves.

The second issue is ScheduleSendingDate. CEvents binds it with briterexDateTime in both insert paths, in the full update, and in the dedicated UPDATE Events SET EVE_ScheduleSendingDate statement. It does the same in the lookup that selects events by EVE_ScheduleSendingDate=? AND EVE_ScheduleStatus=?. Elsewhere, date columns are bound with adDate, which is moving to briterexDate: the contacts EventDates insert, and the categories CAT_DateLastUpdate. I am changing all five ScheduleSendingDate bindings to briterexDate together. The lookup compares by equality. If the writes and the read were bound with different types, the stored value and the search value might not line up, so they have to change as a set, not one at a time. How GetAdoType maps briterexDate for each AdoMode is worth a quick look. If it ever drops the time part where briterexDateTime kept it, existing rows written the old way could stop matching. That would need checking against real data.

Parameters here are positional ? placeholders, so only the type argument changes. The order and count of Add calls in each statement must stay exactly as they are. The lookup's variable keeps its existing name, SendignDate, since renaming it is unrelated. In the contacts code, connections are sometimes held as Object. If a wrapper anywhere is held late-bound too, a leftover ADOCommand, Command or AdoCommand would compile and only fail at run time. So I want to search the whole project for all three old names, not rely on the build alone.

Beyond this class, the wrapper itself has to expose InnerCommand and stop exposing the old names. Any remaining callers in other classes need the same rename. Those should be confirmed once the search is done.

A test should pin down four things. Inserting an event with a scheduled sending date and status, then querying by that same date and status, must return it. Changing the date through the schedule-date update must make the event findable under the new date and not the old one. A full update must keep the scheduled date intact. Each of these transactional paths must still commit through the wrapper once it is configured with InnerCommand.